The payment methods in the AnHuiNongJin gateway client use numbered locals (str2, str3, str4, str5) for the business timestamp, the signature, the log text and the gateway reply. The numbering is even shifted in the sign-in method, where str2 is the signature. This makes the signing code hard to review. Each method signs its fields in a different gateway-defined order, so it is easy to misread which value is the timestamp. I want these locals to have descriptive names, the same across all methods, with no change to requests, signatures, logging or return values.

Each method in this client other than sign-in builds a dictionary of request fields and takes one timestamp in the "yyyyMMddHHmmss" format. It adds that timestamp as "businessTime" and also puts it into an MD5 signature with the access token appended after "&". The method serialises to JSON, writes a debug log entry and posts to the gateway. It then parses the reply into a dictionary and writes a second log entry. The names carry no meaning. In most methods str2 is the time, str3 the sign, str4 the log text and str5 the reply. In sign-in there is no timestamp, so str2 is the sign, str3 the log text and str4 the reply. A reader who moves from one method to another has to work out the mapping again each time.

That matters most in the signature format calls. Their order is the thing that must not drift, and the comments warn that each method's order differs from its JSON key order. With str2 buried in an eight-argument object array, it takes effort to confirm that the timestamp sits in the right slot. Plain names such as terminalTime, sign, logText and response make each format call readable against the gateway's order. Reusing the same name for the same role in every method also removes the sign-in offset.

I am keeping this to a rename. The five methods are nearly identical, and that suggests pulling the post, parse and log sequence into one helper. But they differ in ways a helper would have to carry as parameters, and merging them risks changing behaviour by accident. Sign-in passes 100 as the last post argument where the others pass 30. Sign-in never builds the "EXCEPTION" dictionary. The NS52 method's second log entry holds only the address and the reply. Only the scanned-code payment builds an "EXCEPTION" dictionary inside its parse catch block. None of these differences changes here. The dictionaries dictionary and dictionary2, and the variable jSON, keep their names so the edit stays narrow. Renaming them could come later.

The points to be careful about are the reassignments. logText is assigned once for the request entry and reassigned for the combined entry, so both the declaration and the later assignment must move together. response is read in the null and length check, in the FromJson call, in the fallback "message" entry and in the final format call. Missing any one of these would either fail to compile or, worse, bind to a differently named local. No other locals share these names, so shadowing is not a concern. The locals are private to each method, so no caller or other file needs touching.

Every format string, argument order, dictionary key, timeout and log message must stay exactly as it is. The only change is which identifier names the value. In particular, the single timestamp must still feed both businessTime and the signature. The comment in the first method explains why reading the clock twice could break the match.

A test should pin down that, for fixed inputs and a fixed time, each method produces the same signature string and JSON body as before. The order batch_no, out_trade_no, terminal_trace, merchant_no, time, refund_fee, terminal_id, trace_no for refund is a good case, and so is the merchant-and-terminal-only sign-in signature. Beyond that, the build succeeding and a review of the signature lines are the real check. With no logic changed, the existing behaviour should carry over unchanged.